The scanner's command-line handling and thumbnail code are harder to read than they need to be. The enum slot for the third argument is named as if it held a command, but it holds the path to the JSON settings file, so a comment has to explain the mismatch. The thumbnail update sits inside a try/catch that only rethrows. Two default colour locals in the theme setup appear to be unused. The same kind of misleading name exists in the logging setup. I want the code to say what it means, with no change in behaviour.

The scanner expects exactly three entries from GetCommandLineArgs: the executable at index 0, the catalog file, and the settings file. `CommandLineParams` names index 2 `ParamCommand`. The settings file is read through that slot, so a comment has to say "the settings file is read from the ParamCommand slot". I will rename the member to match what it holds and delete the comment, which then only restates the code. The member keeps its position in the enum, so its value stays 2 and `args[2]` is still what gets read. Nothing shifts for `ParentDecent`, `ParamPathToScan` or the later members. Any other place that uses `ParamCommand` has to be updated, and the compiler will list them.

In the thumbnail refresh, the disposal logic sits in a `try` whose `catch (Exception)` only does `throw;`. That adds nothing, because the enclosing `catch (Exception e)` already handles the error. I will drop the inner block and keep the body as it is. When the resize fails and gives null, the old picture stays shown. Otherwise the new image is swapped in and the previous one is disposed. The scanner's copy is disposed only when it differs from the resized one. That last condition matters if `ResizeImage` ever returns its input, because the shown bitmap must not be disposed.

In the theme setup, `color2` and `color2b` are marked "default" but seem to go unused, because only "black" and "silver" change colours. Before I delete them I will check that nothing later reads them. The build will fail if something does. The startup logging code has the same kind of problem. A variable called `logFile` holds a `SpecialFolder` value, desktop or application data, so I will rename it to `logFolder`. The cast to int passed to `Logger.StartLogging` stays as it is.

This is a cleanup, so tests should fix the behaviour in place rather than anything new. One test should check that with three arguments the settings JSON is loaded from the third entry and the catalog from the second. Another should check that any other argument count still fails with the wrong-argument-count error. For the thumbnail, a case where resizing returns null should leave the current picture in place, and a successful resize should replace it.